Every popup the PopupManager opens is built from nothing: an empty object that gets its state and view components by reflection. That leaves no way to give a popup a hand-made layout, for example the festival reward or festival tab popups. The manager should be able to open a popup from a designed object set up in the scene, keyed by its state type. Popups without one should keep working as they do today.

Today Open makes a new GameObject named after the popup type and parents it under the manager. It derives the view type by swapping the trailing "State" for "View" in the full name, adds that view if it exists, then adds the state component. It adds the popup to _open, calls Init, and then OpenPopup. Nothing laid out ahead of time can be used, so a popup whose view needs serialized references, such as buttons, tabs or content, cannot get them. I'll add a public dictionary from state Type to a prefab GameObject. Scene setup, probably elsewhere, can fill it. Open looks the type up and instantiates the prefab under the manager's transform, or falls back to the bare object as before.

A prefab will usually already carry its view and state, so adding them blindly would create duplicates. I'll add the view only when GetComponent finds none, and use the existing state component when there is one, adding it otherwise. One edge case: `??` on a UnityEngine.Object bypasses Unity's overloaded null check. That is fine for a missing component from GetComponent in builds, but in the editor it may return a "fake null". The remaining SetParent call is redundant after Instantiate with a parent, but harmless. Tests should cover three things. A registered prefab yields exactly one state and one view, with the prefab's own settings kept. An unregistered type behaves as before. A prefab missing its view still gets one added.